The new customer job-roles screen changes who is assigned to customers, but nothing records those changes. We need an audit trail of who inserted, updated or deleted which record in which table, and when, so assignment changes can be traced later.

Today the shared module offers helpers like GetNewSeed and the type-conversion function that ends just above, but no way to log an action. The customer job-roles screen, opened from frmCusts via bttnRoles, will write to tables such as the staff-assignment ones. Each of those writes needs a record of the user, table, action, record and time. I'll add one module-level routine that writes a row into s3AUDIT through myDad.myOleConnection. It gets its SYSID from GetNewSeed, like other inserts, and stamps dAUDIT with Now. Keeping this in one helper means every form calls it the same way, instead of each form building its own insert.

Parameters are positional with OleDb, so the order of AddWithValue calls has to match the column list exactly. The record ID arrives as Object and is cast with CLng, so callers must pass something numeric. User ID passes through as-is. Tests should check that saving or deleting a role leaves an s3audit row with the right table, action and record ID, and that the table is cleared between tests.